When an automatic run finishes, the program pages leave their buttons in the wrong state. The pages update their buttons only on a Process change, and the end of an auto run changes only ProcessAuto. The buttons should follow the end of auto runs too. BlockReadAsync also needs a layout index setting to check when the cell count is neither 1 nor 2.

Today the ProcessAuto setter sets or clears only bit 7 of _Process and raises a change only for ProcessAuto. Its summary says on purpose that no change is raised for Process, because the numeric value of Process is unaffected. The pages, though, listen for a Process property change and set their buttons from Process and ProcessAuto together. The one page handler I can see compares e.PropertyName against nameof(BurnPara.Process), and the others probably do the same. Auto runs end by clearing ProcessAuto, so nothing reaches the handlers and the buttons stay as they were. Making every page also listen for ProcessAuto would work, but raising Process from the ProcessAuto setter fixes every listener at once. A page that really watches ProcessAuto still gets its own notification.

The catch is that Process listeners now also fire when only bit 7 changes. Any handler that treats a Process change as a new operation probably needs a look. I am updating the summary to say why Process is raised. I am also adding the SetIndex property that BlockReadAsync checks when the cell count is neither 1 nor 2. A test should set ProcessAuto to true and to false and assert that both ProcessAuto and Process change events are raised each time.